The wizard forgets everything between runs. Every start shows empty recent lists for snapshot files, database connections, assemblies and servers, so users must browse or retype the same things each time. The lists should be kept in the user's settings and come back on the next start, most recent first, without ever storing a connection's password. Host applications also have no public way to pick the wizard's language. They need `WizardControl.SetLocalization(folder, name)` to load a localization file, and a missing file should fall back to the default language.

Right now the static `wizardContext` is a plain `new WizardContext()`, so its recent lists start empty on every run and nothing writes them anywhere. The context is exposed only through the internal `WizardContext` property, so a host cannot reach `WizardContext.SetLocalization`. Both problems come from the same cause: the shared context is built and thrown away with no link to anything outside the process.

I will build the context in a small static factory that creates it and fills it from a user-scoped settings class. That class has four `StringCollection` entries: snapshots, connections, assemblies and servers. Because the field is static, loading happens once, before any step constructor reads the context. For saving, I will override `Dispose(bool)` and write the four lists back only when `disposing` is true, then call `Save`. That is the natural point where the wizard ends. I still need to check `LoadSnapshots`, `LoadConnections` and the other load methods. A first run with no saved settings probably hands them null, so they should tolerate that. Servers come out through `ToArray`, while the other lists use `GetStringArray`, so a small helper will turn arrays into `StringCollection`s. I also need to confirm that the connection list's string form leaves out the password, because that string is what gets written to disk. Several wizards share the one static context, so each disposal saves the same shared state. That looks harmless.

For language, a public static `SetLocalization(folder, name)` passes the call through to the context, so wizards created afterwards show the chosen texts. The sample host takes an optional folder and file name from two command-line arguments.

Tests should pin down four things. After a run, reloading the settings gives the two new snapshot files in reverse order of use. The first saved connection contains the user id but not the password. Loading the Russian file shows the translated title and step texts. After that, pointing at a missing file brings back "Selecting action".